Saving data is unreliable in a few ways. An edit to a URL or tag made before another URL or tag is deleted probably does not survive a save and reload. A save the database rejects, for example because the row was deleted underneath, should not pass silently; it should raise an error, and the in-memory account should then match the database. The account list should show empty text for null cookies, the same as a single account read does. Tag.Serialize should accept a Tag, and a reused proc file should hold only the new JSON.

The test for the data layer is where I want these behaviours pinned down, since the fixes sit in the DataManager and in the serialization helpers. I suspect the delete paths interfere with pending edits: an earlier EditUrl or EditTag is probably lost once DeleteUrl or DeleteTag runs before Save, perhaps because the delete accepts or reloads state for the whole table. I also suspect Save swallows a concurrency failure. I'll confirm both in DataManager before changing anything, but the test should state the wanted outcome either way.

The new test builds one account, two tags and two URLs. It edits the first URL's blogname and deletes the second URL, then renames the first tag and deletes the second tag, saves, and reloads through a fresh DataManager. It checks that "b" and "sourdough" both come back. For the failure half, it edits the account's name, deletes every Accounts row directly through a separate SQLiteConnection to the same db.sqlite, and expects Save to throw System.Data.DBConcurrencyException. After that, GetAccount for the same id should return null, so the in-memory view agrees with the database and does not keep a ghost row carrying the unsaved "gone" name. Save therefore needs to let the exception out and refresh its state, not just log the error and carry on.

The null-handling test already expects GetAccount to return empty strings for name, message and cookies that are null in the database. The account list is built separately and probably skips that mapping, so I'm asserting that GetAccountList().Single().cookies is "" too. That should make whoever touches the list code apply the same null handling there.

For serialization, Tag.Serialize currently takes a Url, which makes no sense. Changing it to take a Tag lets the test stop writing JSON by hand with JsonConvert, so the Newtonsoft using goes away. Both the Url and Tag Serialize methods open the file with File.OpenWrite, which does not truncate. Writing shorter JSON over a longer leftover file would leave trailing garbage, so I'll switch both to File.Create. The existing round-trip assertions remain: DeSerialize returns the object once, then null because the file is consumed. Other callers of Tag.Serialize that pass a Url will need a look once the signature changes.